The call duration shown in call history is wrong. It counts from when the call started, so ringing and setup time get counted as talk time. The duration should cover only the time the call was actually connected, so users see how long they really talked.

In the party projection of CallHistoryServiceImpl, a duration is produced only when both ConnectedAt and EndedAt are set, but the difference is taken as EndedAt minus StartTime. A call that rang for twenty seconds before connecting therefore reports twenty seconds too many. The comment even documents this StartTime basis, which is the behaviour users see as wrong. I will subtract ConnectedAt instead. The null guard already ensures it is present, so I do not need any fallback to StartTime. With that, the local startTime variable has no use left in this lambda and can go. The comment also has to be rewritten so it says that pre-connect time is excluded.

Calls that never connected, or that have not ended, still get no duration, as before. Formatting still goes through FormatSecOrMin. A test should cover a call where StartTime comes before ConnectedAt, for example connected at 10:00:00 and ended at 10:01:30. It should expect 90 seconds no matter when StartTime was. It should also check that the duration stays null when ConnectedAt or EndedAt is missing.